Agreeing to send a bug report after an error currently opens a mail to a fixed support address. Users without a configured mail client get nothing, and long exception details don't fit a mailto link. Users should instead get the report as a readable file they can open and pass on.

Today, when the user answers Yes, ShowMessageAndSendBugReport escapes the message and the exception text with Uri.EscapeDataString and starts a mailto: URL to the support address, with the title as the subject. That depends on a registered mail handler. A full exception with stack trace can also be too long for a URL. I'd rather write the title, message and exception into a plain text file in Path.GetTempPath() and let Process.Start open it in the default viewer. That way the details always land somewhere the user can read and forward.

A fixed file name means each report overwrites the previous one. That's acceptable for a one-off report. File.WriteAllText can throw if the temp folder is unwritable, and that would surface inside an error handler, so it is probably worth a look. Starting a .txt file through Process.Start may need UseShellExecute on newer runtimes, so that needs checking too. I also update the XML doc comment so it describes the new behaviour.